When a user clicks a cell in a list and edits it, the refresh that follows the edit can land on the wrong list. It hits a child list that was built more recently, not the list the user clicked. The refresh should always go to the list whose row was clicked, so the edited row shows its new value.

RefreshListAction is a static Action<ResponseDataViewModel, bool>. Its doc comment says it holds RefreshList of the list built last, for callers that have no hold of the list. CellClick starts the edit flow for a row. It may, for example, kick off an image download through imageDownLoadAction when the value is "No Change". After the edit, the refresh goes through RefreshListAction. If a child list was constructed after the parent list was built, the static points at the child. The clicked row's list then never refreshes, and the child is refreshed with data that is not its own.

I could thread the owning list through every edit callback, but those callers deliberately rely on the static. So I set RefreshListAction = RefreshList at the top of CellClick, before any branch, so every path through the click rebinds it. I also update the doc comment to say "built or clicked last".

A test should build a parent list, then a child, click a parent cell, and check that RefreshListAction refreshes the parent.